The codebase carries noise that makes it harder to read and triggers compiler and analyzer warnings: redundant casts, timing variables that are computed but never used, and locals that are never read. I want this removed across the project with no change in behaviour, so real warnings stand out and the code is easier to maintain.

In this file, the product lookup casts `cn` to `zentefen` twice, once to call `Cerca` and once to read `arc.descr`. The cast compiles away only if `cn`'s declared type already exposes those members, which probably means it is already typed as `zentefen`, so I can drop both casts. I'll confirm the declaration before removing them. The lookup still fills `bdata.codProd` at the slot given by `prod[1]` as before. The print handler casts the margin width, image width and image height to float. Only the first cast matters: once `e.MarginBounds.Width` is a float, the division and the following multiply are done in float, left to right. I keep that first cast, because without it the integer division would truncate and ruin the aspect ratio.

The same cleanup applies elsewhere. There are unused `DateTime` start/finish pairs in the barcode and text extraction, unused `dNow` and `conto` locals, an unused bitmap array that only sized the progress bar, redundant casts on the stored dates, and redundant parentheses on the date and amount parameters. A check should confirm the printed height is unchanged: the comment's 1300×1000 image in a 650-wide margin still prints 500 high. Product descriptions should still appear in the same slots.